Two front-end problems need fixing, and both should stay fixed. When a player picks a custom map that has since been deleted, or whose level file is broken partway through, the error dialog appears behind a faded-out screen. For the broken file the game is also left outside the menus. The error should be readable over the menu, and dismissing it should bring the player back to a working main menu. Separately, opening Options should not shift the volume and tooltip settings a little each time. A settings window that changes values the player never touched erodes trust.

Both map failures start in the custom-map path. Picking a map begins FadeToLevel's fade-out. If the file is missing, the LevelNotFound dialog is added but nothing undoes the fade, so the dialog sits on a black screen. If loading fails halfway, the dialog is shown and GoToMainMenu runs. But GameEntity.CGame still points at the half-built game, and the front end, which was told to leave, never gets its MainMenu state back. The options drift comes from the window's first update: it sets each slider from the settings, and every update writes the slider's value back. The scroll bar converts a percent to a pixel by truncating, so reading a setting back off the bar can come out lower than it went in. Each opening loses a little.

The game-side fixes go in the level-loading code and the scroll bar. Those are GoToMainMenu on the not-found branch, clearing CGame and sending FrontEndEvent(MainMenu) on the failure branch, and rounding to the nearest pixel. In this test file my job is to pin those behaviours down through the UI the way a player meets them, rather than by calling the load routines directly.

For the custom maps I write a Broken.level with truncated XML and an empty Gone.lua. I wait until "Gone" appears in the FrontEndCustomLevelMenu buttons, then delete it, so the menu still lists a file that no longer exists. For each map the test clicks it and waits for three things: a dialog, a Ready fader, and the fader's private mAlpha at 0, which means the dialog is visible and not just present. It then ticks a few frames to show the game keeps running, and answers the dialog. At the end the main menu must be unhidden, and Broken.level is deleted so later tests don't see it.

For options I don't want to close and reopen the window and compare through UI timing. I set OptionsWindow's private mFirstFrame back to true twice, tick once each time, and snapshot ToolTipWait, ToolTipWaitUI, MusicVolume, SoundEffectVolume and AsteroidVolume. The two snapshots must be equal. Clicking Done and seeing the main menu again leaves the front end clean for the next test.